The DateButtonView constructor builds a formatted date string that is never used, and the Unfocused handler stores its formatted date in a throwaway local. Remove the dead code so the view is easier to read, keeping the button text behaviour exactly as it is.

Today the DateButtonView constructor creates a DatePicker defaulting to DateTime.Now. It then formats that date into dateString, but that variable is never read, because button.Text is set to initValue instead. In the Unfocused handler, the picker's date is formatted as day.month.year with two-digit day and month and a four-digit year. The result goes into dateString2 and is then copied onto button.Text. The first local is pure noise, and the second only adds a name with a suffix that hints at a clash that is no longer there.

I'm deleting the unused dateString and assigning the formatted string straight to button.Text in the handler. I'm not switching to showing the current date at construction, because that would change what the user sees. The format string stays identical. A check should confirm the button still shows initValue at first, and shows the picked date as dd.MM.yyyy after the picker loses focus. The same cleanup pass covers a doubled semicolon and clearer field names on other pages.